Clean up the naming and magic numbers in the Mach 3 sound device. Today the program-size check compares against a bare 0x1000 rather than the game's shared ROM-size definition. The public accessor for the music board's control latch is called `Control_`, which is awkward and unclear. Inside the DAC resampling loop, the variable holding picoseconds per output sample is called `spNs`, and the variable marking the end of each sample interval is called `mid`. Both names are misleading. Behaviour must stay exactly the same. This is part of a wider tidy-up across the board emulations.

The constructor rejects any DAC or music program that is not 0x1000 bytes. That is the 4 KiB window at 0xF000-0xFFFF, but the number is written inline. Other boards in this tidy-up are moving their ROM sizes into per-game constants, such as `FirefoxGame.SoundSize` and `CobraGame.SoundSize`, and the Mach 3 player port now uses `Mach3Game.TargetBlock` for its 1024-byte target block. So I'll compare against `Mach3Game.SoundSize`. That constant needs to exist on the Mach 3 game type with the value 0x1000, and I still need to check that. The exception message stays "each sound program must be 4 KiB", and that remains true.

The accessor `Control_` returns `_ctl`, the music board's control latch. The trailing underscore reads like a workaround for a name clash, and it says nothing about what the value is. I'll rename it to `ControlLatch`, which matches its doc comment. It is public, so every caller has to be updated, probably tests or a debug view. I'll find them by compiling rather than assuming where they are.

In the high-pass resampler, `spNs` is computed as 1e12 / sampleRate. That is picoseconds per sample, not nanoseconds, so `psPerSample` is the honest name. `mid` is t0 + (i + 1) times that step, which is the end of sample i's interval, not its midpoint. The loop consumes DAC writes with T < end, adds v × (end − prev), and divides by Max(1, end − s0). Calling it `end` makes the time-weighted average readable and matches the existing comment about a step halfway through giving 0.5. These are pure renames: the arithmetic, the comparison bounds and the Max(1, …) guard stay identical. Existing audio tests should pass unchanged. One worthwhile test is a single DAC step at the midpoint of an interval producing the half-level average before filtering. Another is that a 4 KiB program is accepted while a wrong-size one still throws ArgumentException.